Some names in the data class are misspelled, and that makes the code harder to read and search. The region label "Granulary reports" and the local variable `softwar` in `getSystemRequirements` are two examples. They should be spelled correctly without changing what any report produces.

In `getSystemRequirements`, the software requirements HTML is held in a local named `softwar`, next to `hardware` and `other`. The three are tested for emptiness together. If all are empty, the method returns an empty string. Otherwise the project name is followed by the three blocks in order. The truncated name breaks that parallel and is easy to mistype. The region header above `getChangesReport` says "Granulary reports", which should read "Granular reports".

I rename the local to `software` and fix the region text. Both are purely local: the variable is scoped to the method and the region label is ignored by the compiler, so no caller needs to change. I keep the length checks, the early return and the append order exactly as they are. This is part of a wider cleanup of awkward names across the project. A test should still confirm that the empty-input case returns "" and that the output order is unchanged.